The debug GUI's "finalize tutorial" action fires the normal step-advance logic while the debug session is still being set up. The tutorial step should only be set locally at that point, and the server should get the final fixed step when the updated player is sent after sign-in.

In FinalizeTutorial, DebugGuiPlayer sets TutorialUtils.CurrentFixedStep to a value one below the target, either LAST or currentTutorialStepValue-1. It then calls TutorialUtils.GoToNextFixedStep() to reach the target. That call probably does more than increment the step, such as sending a server message or triggering tutorial flow, and it runs before the debug socket manager has signed in. I think the safer fix is to increment CurrentFixedStep directly, so the debug tool only records the target step. I'm not removing the minus-one arithmetic, because that would change more than needed here.

The server still needs to know the step. So in DebugGuiSocketManager, on both successful update paths, after sending updatedPlayerMessage I send HNMessageHandler.instance.SendSetHNUTutorialFixedStepMessage(), but only when CurrentFixedStep >= INTRO. I still need to check exactly what GoToNextFixedStep did, so nothing it handled is lost. A test should pin the stored step for both the ShouldEndTutorial branch and the normal branch, and check the message is sent once and only at or past INTRO.